When the default "Component_MultipleChoice" media lookup fails, creating a multiple-choice component never finishes. The failure surfaces inside a continuation, and the task that callers wait on is never completed, so they hang. This happens whether the caller passed no media set or passed a partial one that needs defaults merged in. A failed lookup should not stall the caller. With no media set, waiters should get a null component. With a caller-supplied set, they should still get that set back.

In GetMediaSet, both the branch with no media set and the branch that merges defaults into the caller's set call MediaSetFactory.LookupMedia("Component_MultipleChoice") and read x.Result inside a ContinueWith. If the lookup task faults, reading Result throws an AggregateException inside the continuation. The continuation faults quietly, and tcs.SetResult is never reached. The TaskCompletionSource stays pending forever, and so does the outer continuation that builds the IMultipleChoice, which waits on it. I could use TrySetException to carry the fault outward. The outer code, though, already treats a null media set as "give the waiters a null component". Reusing that path keeps one failure contract and adds no new exception type for callers to handle.

So in the no-media-set branch I catch the failure while reading the result and complete with null. In the merge branch I catch a failure in AddMediaRecords(x.Result.GetMediaRecords()) and still complete with the caller's own set, which may then be missing the default records. The comment near the null check in the outer code needs updating to mention the lookup-failure case. Tests should fault the lookup and check two things: with a null media set, the returned task completes with null; with a supplied set, it completes with that same instance. Both must finish rather than hang, which probably needs a timeout in the test.